When I save an expense with the 代支 option ticked and no linked record exists yet, the confirmation box says "您选择了代收…". It then describes a claim record of type 他人向我借款. That is wrong: I chose 代支, not 代收, so the prompt names the wrong option right before the program creates a linked debt or claim entry on my behalf. Users read this box to check what is about to be recorded, and a mislabelled option makes them doubt the entry. Every place that shows this claim notice for 代支 should name 代支.

In this form, three separate branches check whether the current record already has a linked entry. They look up glID for jm_txt_ID through ince.selectsz, and when the result is empty they show an information box before creating the linked record. Each box gives the next number from ince.IncomeBianHao for today's date, says the category is 他人向我借款 (a claim, since someone borrowed from me), and names the account from jm_cbox_account and the amount from jm_otxt_money. After the user presses OK, the code takes a new ID from ince.IncomeAutoID and looks up the mxID for 他人向我借款. All three boxes open with "您选择了代收", which names the wrong option.

That wording contradicts the rest of the sentence. A 代收 (collecting on someone's behalf) leaves me owing money, which is a debt. A 代支 (paying on someone's behalf) means someone owes me, which is a claim of type 他人向我借款. The new test confirms this pairing: an expense saved with jm_ckbox_daizhi produces a 债权 record carrying the expense amount. So these three branches are probably the 代支 expense paths, and the text was most likely copied from the 代收 path with only the category changed. The fix is to replace 代收 with 代支 in all three prompts. The number, category, account and amount in each message stay as they are, and so does the code after OK.

The three branches build the same string, so I could pull it into one helper. I am keeping to the text fix instead. The three copies sit at two different nesting levels of what is probably the add/edit save flow, and moving them together would widen a wording correction into a restructuring of save logic that other changes in this round are already touching, such as the budget warning and the delete path. The smallest change that makes all three prompts correct is the lowest-risk one. Merging them can come later.

I still need to look at the matching 代收 branches elsewhere in this file. They should say 代收 and describe a 债务 of the 我向他人借款 kind. If any of them also got the wording swapped, it needs the same correction in the other direction. Since I am changing the word in three places, I have to catch all three identical literals and not leave one behind, or the prompt will change depending on which branch runs. Nothing else depends on this string, because the result check only compares against DialogResult.OK.

A test should save an expense with jm_ckbox_daizhi ticked on a record with no existing link. It should assert that the captured prompt contains "您选择了代支" and "他人向我借款", and that it does not contain "代收". The test harness already collects shown messages in Messages, as the budget warning test does, so the prompt text can be checked directly. That test should also confirm that pressing OK still creates the linked claim record with the expense amount, so the wording fix is shown not to disturb the record creation the existing test covers.